When a location profile is deleted and it happens to be the last-used profile, the saved "last used" bearer, location and profile entries are not actually cleared. The deleted profile is therefore still remembered as last used. Deleting it should reset those stored values.

After calling objProfMgr.deleteFromLocationProfiles(path), the code checks whether the deleted path matches what DataHandler.ReadKey("KeyLastProfile") returns. If it does, it tries to blank the last-used state and then calls UpdateGUIDataFile. But the writes go to "LastBearer", "LastLocation" and "LastProfile", while the check reads "KeyLastProfile". The names don't match, so the entries that hold the last-used state are never touched. The blank values probably go into separate, unused keys, and a stale reference to the deleted profile survives in the data file.

The fix is to write to "KeyLastBearer", "KeyLastLocation" and "KeyLastProfile" so they follow the same naming as the read. I assume the other code that reads the bearer and location uses those Key-prefixed names, but I still need to confirm that in the rest of the project. I also want to check whether stray unprefixed keys from earlier runs are left behind and need cleaning up. A test should delete the last-used profile and then assert that all three Key-prefixed entries read back empty. A second test should delete a profile that is not the last used and assert that those entries stay unchanged.